After a remote session ends, the surface hands out a 1×1 Bgra8888 placeholder framebuffer that is backed by only one byte and reports a stride of 1. One pixel of that format needs four bytes, so anything that reads or writes that pixel goes past the buffer. The placeholder should describe a real, correctly sized pixel.

When `LockInternal` finds no frame, it returns a `LockedFramebuffer` over `_emptyFrameAddr` with `_emptyFrameSize` of 1×1, row bytes of 1 and `PixelFormat.Bgra8888`. That format takes four bytes per pixel. `_emptyFrameAddr` comes from `Marshal.AllocHGlobal(1)`, though, and the stated stride is 1. A renderer that trusts the framebuffer description will touch three bytes of unallocated native memory, and the stride is smaller than one pixel's width. The buffer is static and shared by every surface, so the out-of-range access can happen on any of them.

The fix is to allocate four bytes and report a row stride of 4, so the placeholder is a valid single Bgra8888 pixel. I also want to reword the doc comment to say "4-byte pixel". The other option I considered was switching the placeholder to a one-byte format. That would push an unusual pixel format onto consumers for a state that nothing should draw anyway. A test should check that the framebuffer returned after the session ends has row bytes of at least width × 4. Where it can, it should also check that writing that pixel stays within the allocation.